The interpolator node's "Reached" event cannot find its tooltip text. Several node files in Zalrafen.Basics refer to `MetaData.Nodes` without qualification, and that reference has to resolve to the kernel's metadata resources so the project builds and the event tooltip shows correctly.

In the interpolator base constructor, `_Reached` is created as a `VStaticEvent` whose last argument is `MetaData.Nodes.InterpolatorBase_Event_Reached_Tooltip`. The code sits in `namespace Zalrafen.Basics`, so a bare `MetaData` only resolves if some `using` or enclosing namespace brings it in. The keyboard and counter nodes make the same bare reference. The tooltip resources probably live under `Zalrafen.Kernel`, and a bare `MetaData` is probably either not found or bound to the wrong type, for example one now declared inside Basics.

I could add a `using Zalrafen.Kernel;` in each file, but that might collide with another `MetaData` type. Prefixing with `Kernel.` is explicit and resolves through the parent namespace `Zalrafen`. I'll apply the same qualification in every Basics file that uses `MetaData.Nodes`, including the keyboard and counter nodes. A build check should pin down that `Kernel.MetaData.Nodes` exposes `InterpolatorBase_Event_Reached_Tooltip` and that the Reached tooltip still shows the expected text.